The download-monitoring record has no single place that names the columns of tbMonitoramentoDownload, so code that reads or writes that table has to spell the column names out by hand. That table is also getting a new DMPrelevante column. The record's enums import points at a namespace that probably no longer exists, which likely breaks the build. The record should build again and publish every column name, the new one included, so callers stay in step with the schema.

Right now MonitoramentoDownloadTO only holds private fields such as _produto. It imports its enums from tbr.iot.cloud.prix.core.Enums, but they now appear to live under priralix.iot.cloud.prix.core.Enums. I'll switch that using so the file compiles. I'm also adding the DMPrelevante varchar(MAX) column to the CREATE TABLE in the business layer. That gives the table one more column name for callers to copy by hand, and adds another chance to mistype it. I'll put public string constants for every column on the TO itself, next to the data they describe.

The new CamposDB enum is the other place column names could go. It only works through nameof, though, so each member name has to equal the column name. It also covers the queue and device tables, not this one. Plain constants let me keep names that must match the schema as it is, like the misspelled DataUltimaVefificacao, and EnderecoBalancaLoja under the shorter constant name CH_ENDERECOBALANCA. The key constant is the one I'm unsure about. I'm setting it to "Sequencial", but the CREATE TABLE names that column Codigo, so I still need to check which name the readers and mappers actually expect. A test should create the table, insert a row with DMPrelevante set, read it back through the business layer, and check that each constant names a column that really exists.